On the first visit to the home scene the character does not play her idle animation, and her head does not turn toward the gaze cursor. She should start idling at once and look at the cursor, so the scene feels alive from the first frame.

Today the `Shoko()` prefab builder adds an `Animator` with no controller, so nothing drives her pose until something else assigns one. The gaze cursor is separate. A `Cursor(Model())` helper builds a loose world object at (0, 1.5, -1) and wires its `CursorHit` to the model's `HeadLookController`. It is called scene by scene, so any scene without that call, probably including the home scene, has no cursor for `HeadLookController` to follow.

I don't want to add another per-scene call. Instead, I'll create the cursor inside the prefab as a child of the root, at local (0, 1.5, 1.2). That puts it in front of her face at roughly the camera's distance, moves it with her, and wires it to the `look` component built right there. Then I can delete the helper and every call to it. I'll also give the `Animator` `AppBase.ANIMATION_IDLE` when it is created, loaded through `Resources`. That constant probably resolves to the "idle3" controller, and it is worth checking.

The test starts `HomeScene`, waits two seconds, and checks two things. The controller name on "shoko90(Clone)" must be "idle3". The angle between the head's forward and the direction to "shoko90(Clone)/Cursor" must be under 15°.